The implementation code still sits under the VallaLio.Impl namespace tree. It should live under AC_MiddleTier.Impl, so that the namespaces match the middle-tier naming used by the rest of the codebase. The public VallaLioPublic contracts must stay as they are, and the build should keep working.

In this calibration settings file the namespace is VallaLio.Impl.PostProcessing.Calibration. The protected ActionClass property spells out its type in full as VallaLio.Impl.ActionClass.IIActionClass, reading and writing commonStruct.ActionClass. Renaming the namespace on its own would leave that fully qualified reference pointing at a namespace that no longer exists once the ActionClass code moves as well. So I change both the namespace declaration and the qualified type name to AC_MiddleTier.Impl. The using directives for VallaLioPublic stay, because that public assembly keeps its name.

This has to happen everywhere at once, since partial classes like RFCalibrator and RFCalBase break if only some of their pieces move. The other files need the same treatment: NoiseFigure, NoiseFigure4PortDUT, ObjectFactory, the mixer gain file and the rest, each with its namespace, usings, aliases such as ActionBitField, and any inline qualified names. Serialization also needs a look. If any type names get written into SOAP or other serialized data, stored files may no longer load after the rename. A round-trip load of a saved calibration is the test to run.